The medal upgrade preview in the Medal panel fills its current and next "(+N)" labels for HP, AC and MAC through a tangle of temporary label variables and a reused string. The next-level HP total is also computed by storing a sum in the `job` variable, which already holds the character's class. The screen shows the right values today, but the code is hard to read and easy to break when someone edits it. The task is to make this section clear, with the values shown on screen staying exactly as they are.

Right now the method copies each next-level label into a local such as uilabel or uilabel2, builds a string into a shared variable called text, and assigns that string to the current-level label and then to the stored local. The HP, AC and MAC increments all go through this pattern. After the switch on the character's job, the code reuses `job` to hold interItemDef.mMaxHp + interItemPlusDef2.MaxHP so it can call ToString on it for mLabel_NextMedalHP. That reuse is the worst part. `job` has already been read by the switch, so nothing breaks, but anyone who later reads `job` further down in the method would get an HP number and not a class.

I am going to assign each pair of labels directly from a single increment string, and I will call that string upText so its purpose is clear. The next-level HP text will be computed inline from the sum, which means `job` keeps holding only the job. I thought about a small helper that takes two labels and a delta. That would be tidier, but it adds a new member for three uses in one method, and the DCMCSC increment already goes through the switch and a label copy. Inline assignments keep the change local.

The behaviour has to stay identical. Each increment is still the next plus-def value minus the current one, formatted as "(+" and ")", and the current and next labels still get the same string. The next HP is still the base max HP plus the next plus-def MaxHP. The order of assignments does not change within each pair, and label assignments have no side effects that depend on order, so this is fine. Negative deltas still produce "(+-N)" as they do now. I am leaving that alone because fixing it would change what users see.

Nothing outside this method needs to change. A check should confirm that for a given pair of plus-defs, all six increment labels and mLabel_NextMedalHP show the same text as before. It should also confirm that any later use of `job` in the method still sees the character's job value.